A few faults in the expenses app cause lost files or crashes, and none of them is covered by tests. When a receipt is picked from the gallery and the expense is later deleted, the user's own picture is deleted with it. Clearing the milometer on the vehicle details screen and pressing Done crashes the app. If the server cannot be reached when a claim is sent, the app fails without a clear message. Moving the calendar to another month and back should keep the list on the chosen day. Each of these should behave correctly and have a test that pins it down.

When an expense is deleted or edited, the code removes every receipt path that passes `File.Exists`. It does not check where the file lives. A photo taken by the camera goes into the app's own folder, so deleting it is fine. A picture chosen from the gallery is the user's file, and it gets removed too. I want deletion limited to files whose directory is `_dir.AbsolutePath`. The fix needs to go in both the edit branch and the delete branch. The path lookup from the media cursor also leaves the cursor open, so I close it on both the found and not-found paths. To test this, I copy a photo into the phone folder as a picked file and attach it through "New Receipt" with the gallery choice. Then I delete the expense and assert the file still exists.

On the vehicle details screen, `Convert.ToInt32` is applied to the engine CC and milometer values. An empty string throws, and nothing catches it, so a cleared milometer takes the whole activity down. I could validate each field separately, but the code already relies on `IsValid` to keep the form open. The simplest consistent behaviour is to catch the conversion failure and return without saving, so the screen stays. The test clears the milometer, presses Done1, and checks the vehicle details screen is still showing. It then enters 0 and confirms the expense is committed.

The send path calls `DownloadData` on the allowed endpoint on the UI thread. If the server is unreachable, that throws straight out of the click handler. I will wrap just that call and, on failure, show "Claim Submit Failed. Please try again." with an OK button, then return so nothing is sent. Reusing the same wording as the later claim failure keeps the message familiar to users. The exception text is appended directly after the message. Tests match with Contains, so that extra text does not break them.

Separately, the not-approved branch reads `ag.Offices[0].Telephone`. When the agency record could not be read, `ag` is probably null, so I only add " on <number>" when `ag` is present.

To test the outage I point `WebRequest.DefaultWebProxy` at an unused local port. First I check that the first send shows the failure dialog. Then I restore the proxy, dismiss the dialog and send again. Once the allowed check has passed and the confirm dialog is up, I break the proxy again and check that confirming also shows the failure. That second half depends on the claim upload path reporting errors the same way, which still needs a look. The proxy must be restored in a finally block so later tests are not poisoned.

For the calendar, the test touches the previous-month arrow and checks the list still shows today's Taxi entry. It then returns with the other arrow before picking a day. Redraw calls `IsDateExpense` per day, and the chosen day's expenses are reloaded after it. The comment there should say only that, not that each call rebuilds the list. Whatever made a month change disturb the list probably lives in the calendar handling and still needs checking.

Also in this area, the upload progress callback captures `nIm`, which keeps changing. I will copy it into a local before `RunOnUiThread` so the title shows the count at that moment.